The Generate IET Output command writes the run summary and each chart as ".jpg" files, but the files actually hold PNG data. Tools and readers that trust the extension misread them. Every image this command produces should be a real JPEG.

Right now the graph export calls `graphs[i].GetImage().Save(path)` with only a file name. The helper `saveControlImage` calls `bmp.Save(filename)` the same way. With no format argument, Bitmap.Save writes PNG no matter what the extension is. So the summary and the "T= … S= … G= ….jpg" chart files are PNGs under a JPEG name. The simplest fix is to pass `ImageFormat.Jpeg` explicitly at both call sites. I won't build paths by extension or add a separate encoder step. While I'm in the graph loop I'll also wrap `GetImage()` in a using, so each bitmap is disposed and not leaked per chart.

The wizard test should click the generateIETOutputToolStripMenuItem, which sits on no menu, through reflection. Then it waits until no ReportGraph form is open and collects the summary.jpg file plus the files whose names contain " S= Latest G= ". It asserts there are 1 + 6 + 5 of them and that each one loads with RawFormat Jpeg. The count check keeps a missing or extra chart from slipping by unnoticed.